The AI that drives a user in the counter state behaves wrongly in two ways. Its interrupt-target scan still considers enemy players who are already dead. Its path-following also never records that it still has a waypoint to walk to, so later logic that checks this probably treats a unit mid-route as having no path. Dead enemies should be ignored, and an active route should be recognised as active.

In the enemy scan, the loop advances `node` first and then skips only null entries. It then checks relation and distance against `interruptTargetRange`, so a dead enemy within range can still be chosen. Adding `player.IsDead()` to the existing null check makes dead players drop out at the same early point. The node has already moved forward by then, so the skip cannot stall the loop. Putting the check there, rather than after the relation or distance test, also avoids needless position math for corpses.

In the path-following code, `curPathExist` is probably a local flag that starts false and is read after the waypoint handling. Neither of the two branches that keep the unit moving sets it. One branch covers the case where the current point is not reached yet. The other covers the case where `pathData.HavePathPoint` still gives a next point. I will set `curPathExist = true` in both branches, right where `TargetPosition` is assigned. The branch where the path is finished leaves it false. I still need to check how the flag is used afterwards, so I can confirm that a true value gives the intended behaviour.

A test should check three things. A dead enemy inside range is never picked as the interrupt target. A unit that is partway along a path reports that path as existing. A unit whose path is exhausted does not.